The dictionary list view no longer builds against the Avalonia version and view model the project now uses. Its code-built bindings rely on binding API forms that are not available. The two detail-section lists bind to collection names the view model may no longer expose. Unused namespace imports also point at things that may be gone. I want the view to compile again, with the group tree, toolbar, key bindings and both detail panels still bound to the view model. This is needed so the client can open a dictionary list and the start-up tests can run.

Right now `ViewBinding` builds a `Binding` through the path-and-mode constructor and sets `DefaultAnchor` to a `WeakReference` of the view. The comment says why: key bindings and row or column definitions have no data context of their own, so the anchor resolves the path against this control's DataContext. The tree item style for `TreeViewItem.IsExpandedProperty` also uses the two-argument constructor. The Avalonia binding type the project builds against no longer accepts these forms, so this part of the view stops compiling.

The detail panels bind `ItemsSource` to "GroupDetailSections" and "DetailSections". As far as I can tell, the view model now splits its sections into `LeftDetailSections` and `RightDetailSections`. I still need to confirm those exact names on the view model, because a wrong name in a string path fails quietly at runtime. The group details in the left-hand group grid should take the left sections. The details under the list should take the right sections.

Without an anchor, I get the same effect by making the view itself the source. I set `Source = this` and put "DataContext." in front of the path. Avalonia tracks changes to DataContext as a property, so a swapped view model still flows through. The alternative the code suggests, looking for some other anchor property, ties me to API that keeps moving. A plain source plus a path only needs the basic `Binding` members. The mode goes in through the object initializer, and I use the same form for the `IsExpanded` two-way binding. One trade-off: the binding now holds a strong reference to the view, not a weak one. These bindings are owned by elements inside the same view, so the reference cycle stays local. I will update the comment so it no longer promises a weak reference.

Callers pass paths with a leading "!" to negate them, for example for visibility. A "!" must stay at the front of the whole path, not sit between "DataContext." and the member name. So I check for a leading "!", trim it, and put it back before the prefix. `TrimStart` drops every leading "!", though, so a double negation would collapse to a single one. I should check that no caller passes "!!". A path with no "!" just gets the prefix.

The imports for Core dictionary views, archives, FullText, Lists and the UI configuration and core namespaces look unused here. I will drop them so the file does not depend on namespaces that may no longer exist. The companion partial that builds menu items, group nodes, breadcrumbs and detail grids has to agree with these bindings. In that partial, `CreateGroupDetailSectionView` simply reuses `CreateDetailSectionView`. The form builder has the same trouble with `nameof` references, and that gets fixed alongside.

A test should open a dictionary list with a real view model. It should check that both detail panels fill from the left and right collections, and that `IsVisible` follows `ShowDetails` and `ShowGroupDetails`. It should check that a negated binding gives the inverted value. It should also check that replacing the DataContext re-resolves the view bindings. Expanding a tree node should write `IsExpanded` back to the `DictionaryGroupNode`.